The WordSession class carries comments that label its members with development-phase tags such as "Part 2:" and "Part 3:". These phase labels no longer mean anything to readers. The comments should describe only what each property is for, so the class reads cleanly.

In WordSession, the comments above SessionType, CurrentUnitNo and ResultId begin with "Part 2:" or "Part 3:". These prefixes record when each property was introduced in the rollout, not what it does. The rest of each comment is useful: the session type, the current unit number shown on the N22 screen, and the saved result ID passed from N22 to N21 for forced study. I strip only the prefix and keep the Korean descriptions word for word. Other comments in the class, such as the step log and derived-property headers, already have no prefix.

This is comment-only, so defaults stay as they are ("daily", 1, 0) and behavior does not change. No test is needed beyond the build passing. Other files probably carry the same phase tags and may be cleaned the same way, but that still needs a look.